The scenes built for the game's scripts to run against lack pieces that the level's scripts look up by name. The HUD and panel labels such as LabelMoney, LabelTime and City1Label are missing, as are the FuelBar, ParkingBar and PointsBar sliders, the results titles that get scaled, and sounds such as HornLoop, RegisterCash and LegsScratch. The level scripts therefore fail or skip work when they reach for them. Some sounds also exist only as bare audio sources with no clip, so any code that waits on a sound's play or length has nothing to measure. The level scene should provide all of these, with sounds that have a clip and the right looping.

Right now the level scene builds the thunder, the toll, the engine and crash sounds and the chat, among other pieces. The thunder's sound is created as a plain AudioSource under "TruenoSound", with no clip. Other objects the level's scripts probably find by name are missing entirely: the HUD labels, the fuel, parking and points bars, the two results titles with their TweenScale, and the horn loop, cash register and trailer-leg sounds. The comment I'm adding notes that TrailerControl.UpLegs plays LegsScratch. When a script reads a clip's length or waits for a sound to finish, a clipless source gives it nothing to wait on, so those scripts either stall or skip past the wait.

SceneKit now has a Sound helper. It makes the AudioSource, gives it a blank AudioClip of a set length (default 1), and sets loop. I'll use it for every sound that needs a clip. TruenoSound gets a length of 8. That is presumably long enough for the thunder's wait to be meaningful, but whether it matches what Thunder expects still needs a look. HornLoop is looping, while RegisterCash and LegsScratch are one-shots. The same helper already replaces CatoLoop in the menu scene and NetHornLoop in the multiplayer view, so the approach stays uniform. The alternative would be to set clips by hand at each call site, which would repeat itself. The engine sounds stay on Make plus SwitchSoundEngine with Clips(4), because those components hold their own clip arrays.

The labels and sliders only need to exist with the right component, so a name list fed into Make is enough. The two results titles also get TweenScale, because the scripts probably animate them. Tests should check that each name resolves to the expected component. They should also check that the sounds carry a non-null clip with the set length and loop flag. A script waiting on LegsScratch or TruenoSound should finish instead of hanging.